Cycling to the next or previous unit can crash or misbehave when no unit is currently selected for the turn, for example after the turn selection finds no qualifying unit. The Genestealer side also fails when the current unit is null. Unit cycling should simply return nothing in these cases instead of throwing or indexing past the end of the unit list.

The next/previous unit lookup treats only a currentUnitNum of -1 as "no current unit". According to the comment I want to record, SelectUnitForTurn can leave the index equal to the list count when no unit qualifies. The code then goes on and indexes playerUnits with it, which is out of range. On the Genestealer branch, currentUnit.LurkPlace is read without checking currentUnit for null, so the same state fails there first. I'll treat any index at or past playerUnits.Count as "no current unit" in both early returns, and guard the LurkPlace access with a null check. I prefer this to changing SelectUnitForTurn's sentinel, because other callers probably rely on it.

Inside the loop that skips out-of-play Faction2 non-blip units, the skip branch bumps currentUnitNum before continuing. It most likely advances the index twice per skipped unit, jumping over candidates. I'm dropping that extra increment, but I still need to check how the loop itself steps the index. Tests should cover cycling with the index at -1 and at Count, which should return null. They should also cover a null current unit on the Genestealer side, and skipping consecutive out-of-play units without jumping over a valid one.